While a car sits in the parking trigger, OnTriggerStay fires every physics step, and each step starts another stay coroutine. They pile up until the car leaves. Staying in the zone should start only one stay sequence per visit, not one per physics step.

Right now OnTriggerStay logs and calls StartCoroutine(stay()) unconditionally. Because Unity calls it on every physics step while a collider overlaps, a single parking attempt launches a fresh stay coroutine every step. Only OnTriggerExit, through StopAllCoroutines, clears them. Whatever stay does (probably timing the circle images and setting car) is then repeated and overlapped many times.

I'll add a private bool, staying. OnTriggerStay starts the coroutine only when staying is false and sets it true first. OnTriggerExit clears it next to the existing reset of car and the circle images. I prefer this over moving the start into OnTriggerEnter because the stay callback is already the entry point and the exit reset already exists.

One edge case: any collider leaving resets the flag and stops everything. A second collider still inside would then start a new stay on the next step, which seems acceptable.

A test should hold a car in the zone for several steps and check that only one stay sequence runs. It should then check that leaving and re-entering starts a new one.